When an area effect's duration is shorter than its effect gap, the computed tick count comes out as zero, yet the controller still runs one tick. The damage path and the recovery path each guard against that zero separately at the point of use, so the stored count disagrees with what actually happens. The tick count should reflect reality, one tick in this case, so every consumer sees the same correct value without its own guard.

Right now `_OnTryPrepare` rejects a zero duration and otherwise sets `_ticCount` to the duration divided by `_proto.EffectGap`, truncated. A duration that is positive but smaller than the gap therefore leaves `_ticCount` at 0. The controller still runs one tick, so the field is wrong exactly in that case. Two consumers paper over it. The damage path passes `Math.Max(_ticCount, 1)` to `SetTotalAOETic`, and the recovery path divides `finalRecoverPoint` by `Math.Max(_ticCount, 1)`. Any other code that reads `_ticCount`, or any code added later, would see 0. That probably still needs a look elsewhere in the class.

I want to clamp once, at the source. I set `_ticCount = Math.Max((int)(_duration / _proto.EffectGap), 1)` in `_OnTryPrepare` and drop the two local guards, so those sites use `_ticCount` directly. Keeping guards at each use site is the pattern the code already suggests, but it spreads the same fix around and lets the stored value lie. The zero-duration check still runs first and still fails preparation, so the clamp never turns a rejected duration into one tick. I also extend the summary comment to say that a sub-gap duration counts as one tick, matching the controller.

Normal cases don't change: the documented 5 s with a 1.5 s gap still gives 3. A test should cover a duration below the gap and assert that the tick count is 1. In that case `SetTotalAOETic` should receive 1, and the recovery amount should be undivided, apart from the ±1% jitter. A second test should confirm that zero duration still fails preparation.